The tattva start and end times are wrong once the count goes past five. After the sixth 24-minute section from sunrise, the reported window falls back into the first two hours after sunrise. It should cover the actual section the given time falls in, so the times shown match the real tattva period.

TattvaNum returns the running 24-minute section count since dtSunRise. The code then folds that count into a cycle of five, so section 7 becomes 2 and multiples of five become 5. After that it computes ttvStart and ttvEnd from the folded value. This means every tattva window is placed within the first 120 minutes after sunrise, even when the moment is hours later. The fold is correct for naming the tattva. The time window needs the unfolded count.

My fix is to keep the raw count in a local before folding. I use it for the two EDateTime offsets, and the folded tattva still serves as the label. Reversing the fold from tattva would be wrong, since the modulo loses the cycle number. For sections 1 to 5 nothing changes. A test should take a time in, say, section 7 and check that the window is 144 to 168 minutes after sunrise while tattva is 2. A second test at a multiple of five should confirm tattva is 5 with the matching window.